Our UDF tests only cover formula fields. Nothing checks that an ordinary field the admin site adds comes back editable, or that a field created for the company library is stored against the company library rather than some other owner. Both would break silently for admins. I want tests that pin these two behaviours down alongside the existing formula check.

The test class currently has one scenario. It inserts a numeric formula field through UdfAccess, reads the setup list back and checks the formula text. Its summary describes only formula fields. Two other paths an admin takes have no test. The first is a plain numeric field. After insert, it should come back through ReadUdfDefinition with Modifiable set, because otherwise the admin site would lock a field it just created. The second is a setup built for UdfSetupFor.CompanyLibrary, which needs to land in the right owner bucket. I'm only adding tests here and not changing production code. If either test fails, that is the finding.

For the modifiable case, I build the key the way callers do: an MxKey with ObjectName sxMxcDetDef and the value TypeId plus "@0", turned into a string. I read the definition through that key rather than through the setup list, because Modifiable lives on UdfDefinition. For the library case, I go straight to the DetailDefs table. I match the row by its Description "Pages" and assert Client_Type is 768. The test has to use TryGetValue for Description because some rows may lack that column. It also needs Equals instead of a cast, since the stored type of Client_Type still needs a look. Each test uses its own field name so the tests don't collide with each other. I also broaden the class summary so it covers UDF fields in general, with formulas verified first.